Item drops roll the wrong amounts and the wrong odds. When a drop is set up with an amount range such as 1 to 3, the top amount almost never comes out: players get 1 or 2, and 3 only in a rare edge case. The drop chance is also off by one. A 20 percent drop succeeds slightly more often than 20 percent, and a drop set to 0 percent can still fall. Each amount in a range should be equally likely, the top one included. A percentage should mean exactly that percentage, and 0 should never drop.

Right now the amount for a ranged drop comes from the float overload of Random.Range on amount.x and amount.y, and the result is then cast to int. The float version can return the top value, but the cast truncates toward zero. So for 1..3 nearly every roll becomes 1 or 2, and 3 shows up only when the roll lands exactly on 3.0. The comment above that line even describes this behaviour, which is clearly not what a designer means by "one to three". CalculatePercent has a similar problem. It rolls Random.Range(0, 101), which gives 101 integer outcomes from 0 to 100, and it succeeds when _percent minus the roll is at least zero. That means 20 wins on 21 of 101 outcomes, and 0 still wins when the roll is 0.

For the amount, I want the int overload. I cast both bounds to int and add one to the upper bound, because the int Random.Range excludes its maximum. That gives a uniform pick over the inclusive range. I could round the float roll instead, but that would make the endpoints half as likely as the middle values, so the int overload is the cleaner fix. The same expression appears in two places in the file, and both need the change. The branch where x equals y already casts x directly, and I leave it alone. For the percent, I shift the roll to Random.Range(1, 101), which gives 1 to 100. Then 20 succeeds on exactly 20 outcomes, 0 never succeeds, and 100 always does. I also rewrite both comments so they describe the new behaviour.

A test should set up a drop with percentDrop 100 and amount 1..3, call SetItemDrop many times, and check that the distinct amountSet values are exactly 1, 2 and 3. The 100 percent setting also confirms that a full chance never misses.